The generated biquad filter script converts the ADC sample to floating point before the repeat block has read a new sample, so the filter sees a stale or unset value. Each new sample should also be sign-adjusted and scaled so the filter input is correct.

Right now the emitter writes the @float32 conversion of $adc_in into $adc_in_fp once, just after the index lookup for $in and before the RepCount loop opens. Inside the braces, $adc_in is then assigned from AD1836A.DATA.DP0-iopipe_0_to_1_new_com[$in], and _x_pipe takes $adc_in_fp. So the float used by the filter was computed before any sample was read. It is never refreshed per iteration. The fix is to move the conversion inside the block, after the read, so every pass converts the current sample.

I also want to normalize the raw word before converting. I'll combine it with the constant pair {0x800000,0xFFF000} using the # operator and shift it right by one. My reading of that operator is that it handles the 24-bit sign bit and masks the low bits, which I still need to check against the script language's semantics. A test should confirm the generated script lists read, normalize, convert and use in that order inside the loop.